When a caller uses executeSubmit with a SdtsdtGlobal by reference, the value handed back is this instance's AV8SdtGlobal, not the object the queued background copy actually works on. Callers should get back the object the submitted copy uses, so that both refer to the same object.

Right now executeSubmit builds a separate instance, objset_sdtglobal, sets its submit context, initializes it and queues executePrivateCatch on the thread pool with that instance as state. It then assigns aP0_SdtGlobal from this.AV8SdtGlobal. The copy on the pool thread holds its own AV8SdtGlobal, so the caller gets back a reference the background work never touches. The doc comment even states this as the behaviour.

The fix is to write back objset_sdtglobal.AV8SdtGlobal instead and to update the summary so it says the ref value is the object handed to the queued copy. Because the pool thread may still be running when the method returns, the caller gets a live reference, and its contents may change later. That is probably the point, but it means no completion is promised. A test should check that the returned reference is the same object the queued instance holds, not just an equal value. I should also check whether other callers rely on getting this instance's field back.